The toolbar code in the mgsView controls is hard to read because of cryptic local names. In the toolbar-button layout routine, the button is `b`, the block being built is `bl`, and the running horizontal position is `offs`. In the drop-down handler, the menu height is held in `sss`. Anyone reading or reviewing this has to work out what each one means before following the layout maths. I want these locals renamed to say what they hold, with no change to how buttons are laid out or where drop-down menus open.

CalcModule casts values[0] to an mgsViewToolbarButton and returns early if it is not Visible. It then builds an Image-type mgsViewBlock owned by that button and picks the sprite cell from ImageIndex and column_images. The x position comes from summing the ClientRectangle widths of the blocks already in coll. The block's width is imgsize plus image_space on each side, and its vertical offset centres the icon within PHeight. The logic is fine; only the names get in the way. `b` and `bl` differ by one letter, and `offs` hides the fact that it is the block's left edge.

I'll rename `b` to `button`, `bl` to `block` and `offs` to `left`, because `left` is exactly what the value feeds into the Rectangle. In the drop-down handler, `sss` becomes `menu_height`. That variable holds MenuHeight multiplied by the item count and is subtracted from _parent.Height along with this.Height. Its comment already works a 3-item example through to y 161. I'm leaving the arithmetic and structure alone, including the loop over coll, and not folding `menu_height` into one expression, so the change stays a pure rename that is easy to review.

None of these are fields, so nothing outside the two methods refers to them, and the names don't collide with existing members such as backColor or image_space. A layout test should confirm that each visible button's ClientRectangle, OffsetLeft, OffsetTop and ImageRectangle are unchanged and that hidden buttons still add no block. It should also confirm that the drop-down still opens at the same y, matching the comment's 161 example.